Methods and property accessors across Taltavex.Audiometer.Common are each marked to never be inlined. These are small helpers: collection checks, frequency lookups, enum conversions, path getters and WPF converters. Nothing needs the restriction. Let the JIT inline them again, and keep their behaviour unchanged.

Right now IsUnique and IsNullOrEmpty carry [MethodImpl(MethodImplOptions.NoInlining)]. So do the same kinds of tiny helpers across the namespace: the CurveID accessors, FormatDate, Shuffle, the FrequencySets lookups and its static constructor, the EnumConversions methods, and the converters' Convert/ConvertBack. None of them seems to rely on keeping its own stack frame. There is no stack-walking or caller lookup in these bodies. The attribute only blocks the JIT from inlining trivial calls like list == null || list.Count() == 0. That is why I'm removing the attribute everywhere, along with the System.Runtime.CompilerServices using it needed, rather than keeping it on a chosen few.

Behaviour does not change. IsUnique still enumerates its input twice, and IsNullOrEmpty still walks non-collections with Count(). I still need to search the rest of the project for anything that depends on these methods having distinct frames, such as reflection on method attributes or code that walks the call stack. A test should confirm the same results from IsUnique and IsNullOrEmpty for null, empty, duplicate and distinct inputs.